When a key specification is parsed from text, both parsing methods hand back a value that still carries the surrounding parentheses, or the whole match, not just the keys. Callers need the bare key list inside the parentheses, or the lone character, for the result to be usable.

Both methods run the regex and then loop from group index 1 up to `regex.Groups.Count`, returning the first non-empty group value. The existing comment admits that group 1 holds the whole match. So the loop almost always returns on its first pass, and the text it returns still includes the parentheses. By the group layout, group 2 probably holds the parenthesised form too, so it has the same problem. The useful captures are group 3, the key list inside the parentheses, and group 4, a lone character.

I am starting both loops at index 3 rather than stripping parentheses from the returned string afterwards. The pattern already isolates the inner text, and trimming by hand would be fragile if the keys themselves contain parenthesis characters. The earlier `return null` paths stay as they are. I also need to rewrite the misleading comment, and check whether the regex definitions elsewhere really have this group numbering. Tests should pin down three things: a parenthesised list returns its inner text, a single character returns that character, and input with neither capture still yields the fallback result.